The search built in Search() fails whenever the session ID is not a plain number. The value is placed into the EXEC statement unquoted, so SQL Server rejects it or misreads it. The search should pass the session ID as a string literal so lookups work for every session.

Search() builds a dynamic EXEC against SysDataSP. It takes the @UserEntryID and @SessionID values from Utils.GetSessionValue and appends them straight into the string. @UserEntryID is probably numeric, so leaving it bare is fine. The session ID is likely a GUID or alphanumeric token, though, and written bare it becomes invalid T-SQL, with errors such as incorrect syntax or an unknown column name. The optional parameters already go through Utils.valNull, which presumably quotes them, but SessionID is never wrapped.

The smallest fix is to put single quotes around the session value where it is concatenated and leave the rest of the statement as it is. I could route it through Utils.valNull like the other fields, but I haven't checked how valNull treats an empty session value, so I'm keeping to explicit quotes. If an ID ever contains a single quote it would still break the literal, so that case needs a look. A test should check that the generated string contains @SessionID = '<value>' for a GUID-style session ID.